The `_BossData` property on the boss 1208 action groups is declared with a bare `Boss1208Data`. That name can resolve to the wrong or an ambiguous type, so the build or the returned wrapper can be wrong. The property should expose the `SysaTec` boss data type reliably, so callers get the correct wrapper.

Today the `_BossData` getter on `Monster120801NormalActionGroup` looks up the field offset on every access and reads the native pointer. It returns null when the pointer is zero. Otherwise it maps the pointer through `Il2CppObjectPool.Get<Boss1208Data>`. The generic argument decides which managed class wraps the pointer. So if the unqualified name binds to something other than the `SysaTec` type, probably because of which namespaces are imported around these files, callers get the wrong type or a compile-time ambiguity.

I'll fully qualify the name as `SysaTec.Boss1208Data` in three places: the property type, the local, and the pool call. I prefer this to adding a using directive, which could bring in further clashes. `Monster120804NormalActionGroup` needs the same treatment. The setter and any other reference to `Boss1208Data` in this class still need a look so they stay consistent. A test should pin down two cases: a zero field yields null, and a non-zero field yields an instance of `SysaTec.Boss1208Data`.